In the discomfort calculator, switching a temperature field's unit selector to °F shows the wrong number. A value stored as 20 °C shows up as a Celsius conversion of 20, not as 68 °F. The same mistake affects every temperature field on the form. The other calculator forms have the same mistake in the same place, and some also convert typed °F input the wrong way. When a user picks °F, the box should show the stored Celsius value converted to Fahrenheit, rounded to one decimal. Picking °C should keep showing the stored value unchanged.

Each temperature quantity on this form (tab, tpr, tah, tak, taf) holds its working value in ValMeas and the shown text in ValDisplay, with Unit set to 0 for °C and 1 for °F. When the user changes the unit combo box, the °C branch copies ValMeas into ValDisplay. The °F branch passes ValMeas through Fahrenheit_to_Celsius. Since ValMeas is the Celsius value, that runs the conversion backwards, and the box shows a number that is neither unit. The cause is simply that the wrong helper is called in the °F branch of every Select Case.

The fix is to call Celsius_to_Fahrenheit in each of those five branches and leave the rounding to one decimal and the Unit assignment as they are. I could instead swap the bodies of the two helpers. That would be wrong, though: they are probably shared by all the calculator forms and by the input paths, so they should keep doing what their names say. I still need to confirm their formulas before relying on that. The sibling forms have the identical mistake in their unit-change handlers, so they get the same treatment. The handlers that read typed text while in °F should convert back with Fahrenheit_to_Celsius. Some forms currently call the opposite helper there, so this form's text-changed handlers need a look as well.

A test should pin down the display mapping. With ValMeas at 0, selecting °F shows 32. With 20 it shows 68, and with -40 it shows -40 in both units. Switching back to °C restores the stored value. Typing a Fahrenheit value and toggling units should round-trip within the one-decimal rounding, and Unit should end up 1 for °F and 0 for °C.